The layout tree navigation code is cluttered with casts that are no longer needed. Finding an element's position among its parent's kids casts the element to the page element interface first, and the table cell lookup casts it to object before comparing it. This hides what types the code really works with, and any mismatch only shows up at run time. I want these navigation routines to work directly with the element's own type, so the compiler checks them. Next/previous sibling navigation and table cell matching must behave exactly as they do today.

Right now the next and previous sibling lookups find the current element's position with Kids.IndexOf((PageElements.IPageElement)a). This happens on both the PageContent path, where the result starts the sibling loop, and the structure element path, where it is handed to FindNextMatchingChild or FindPreviousMatchingChild. The table walk compares (object)a == array[i, j] to decide when to set c2 and record c3. With the related type changes elsewhere in the project, a's static type probably already fits what Kids.IndexOf expects. If so, each cast is just noise.

I'd rather remove the casts than leave them. An explicit cast to an interface compiles even when the class does not implement it, unless the class is sealed, and then it fails only at run time. Passing a directly makes the compiler confirm that a really is a page element. Writing a generic helper to do the lookup would add indirection without gaining anything.

The comparison is the one place where behaviour could shift. With the object cast, the == is always reference equality. Without it, C# uses any operator== overload on the static types of a and the array element. I still need to check that neither type overloads == or that such an overload amounts to identity. Otherwise the cell match could start succeeding for equal but distinct elements. The IndexOf calls keep their semantics as long as Kids uses default equality. The not-found case stays the same too: a result of -1 still starts the forward loop at 0 and leaves the backward loop empty. I should still look at the other call sites that used the same cast pattern, so the cleanup is consistent.

A test should pin down that next and previous span lookups inside PageContent return the same siblings as before, including the first and last child. It should also cover structure elements, both on the alias-chain branch that compares against the looked-up message and on the plain branch. For the table walk, the test should check that only the identical element sets c2 and gives the right column, and that a different but equivalent element does not.